Our UI dialog code sends its diagnostic output through a logging helper called `JalleRa`. The name is opaque, and nobody reading a dialog handler can tell that it is the logger. This hurts readability and makes the logging calls harder to find. The keyboard dialog is one of many places affected, alongside the modifiers, backup and run-application dialogs. Every dialog should call the logging facility under the clear name `Logger`. Messages, severity levels and the `TraceActive` gating must stay exactly as they are, so that log output and handler return values do not change.

In the keyboard dialog, each event handler ends with a diagnostic call through `JalleRa`. HandleDialogEvent and the cancel, delete, clear, apply and dropdown handlers log at Warning level on their unhandled paths. HandleVisibility, HandleItemEvent and the name, icon and keystroke handlers log at Error level when they meet a null element or control, or an event they do not handle. Every call passes `TraceActive` first and then a message prefixed with "KeyboardDialog." and the handler name. After logging, the handler returns false. The behaviour is fine. The problem is only the name: `JalleRa` says nothing about what it does. The logger is being renamed to `Logger` across the project, so this file's calls have to follow.

I want a plain identifier swap here. It keeps the same method names (Warning, Error), the same `TraceActive` argument and the same message strings, including the existing label "KeyboardDialog.HandleVisibility" used by both the element and the control overload. That label is probably a small copy error in the control case, but fixing it is a separate change. It would alter log text that someone might be filtering on, so I leave it alone. None of the return values or switch structure changes either.

I considered a `using` alias that maps the old name onto the new type, so that call sites need not be edited. That would leave the opaque name in every handler, which is exactly the readability problem, and it hides the rename from anyone grepping. A project-wide search-and-replace on the call sites is simpler and leaves nothing behind. This file uses the bare name, presumably through a namespace import. The ModifiersDialog code qualifies it as `Helpers.JalleRa`, which tells me the helper lives under a `Helpers` namespace. Both forms need updating, and I should check that the import this file relies on still resolves `Logger` unqualified.

Beyond this file, the same substitution is needed in ModifiersDialog, ResetBackupDialog, RestoreBackupDialog, OverwriteBackupDialog, NewBackupDialog, OpenRunApplicationDialog and the remaining dialogs. The helper type itself has to be renamed too. Whatever else references it, such as other namespaces, tests or reflection-based lookups, still needs a look so nothing keeps the old name. The Debug calls elsewhere use the same helper, so its Debug, Warning and Error members must all survive under the new type name. I should also check that no other type called `Logger` is already in scope in these files, for example from a logging package, because that would make the unqualified name ambiguous or bind to the wrong type.

Edge cases are few because no logic moves. The null-element and null-control branches must still log before returning false. The default branch of HandleDialogEvent must still return false after its warning. HandleDropdownEvent and the other small handlers keep their early `return true` paths untouched.

For verification, a successful build across the solution is the main check: any missed `JalleRa` reference would fail to compile once the helper is renamed. A test with a capturing sink on the logger should confirm two things for the keyboard dialog. An unhandled dialog event should yield one Warning with the exact message text and a false return. A null element passed to HandleVisibility should yield one Error and a false return. Both results should depend on `TraceActive` in the same way they do now.